The test for getting the current user asserts what comes back when an SSO cookie names a user the store does not know. That outcome is not a settled contract, so the test should stop pinning it down and keep only the defined cases.

Right now the sequence checks several cases in turn: an unknown name gives a null UserNameQUAVETEC, and a plain cookie for jdoe shows "jdoe||||False". It then sends Cookie("", "99999999", "nobody@x.test") and expects FactoryMembership.GetUser() to show "||nobody@x.test||False". That last expectation fixes how an SSO identity missing from the store is shaped: an empty user name with only the e-mail filled in. This is not agreed behaviour, so the test ties the code to an accident of the current implementation.

I could rewrite the expected string, but I have no agreed value to put there. So I am dropping that request and its assertion, not changing them. The jdoe case stays. So does the following block, which seeds MemoryCache with QUAVETECUserIdentity for the outside-a-request path. I still need to check that nothing later in the method relies on the state that the dropped request set.